In the two handlers that redraw the monthly bar chart, the local variable holding the selected overview bar's axis label is named `aaa`. It is used to look up the bar colour in `dicScoreColor` and to build the "월별" axis title. Readers cannot tell what it holds. Give it a descriptive name in both places, without changing behaviour.

Both methods fill `BarSrs2` with monthly data points. Each then reads the label of the selected overview bar from `XAxis1.Labels`, casts it to string, and stores it in `aaa`. One method indexes with `idx` and the other with `SelDataPointidx`. The value is used twice. It keys `dicScoreColor` to get the fill colour for every monthly bar, and it is joined with "월별 " to form the `XAxis2` title. The label is a score name, since the dictionary is keyed by score, so I'll call it `scoreName`. That name matches `dicScoreColor` and makes the colour lookup read plainly.

This is a rename only, in both methods, and every use has to change together. Each is a local in its own method, so nothing outside is affected. I'm not folding the duplicated logic into a helper, and I'm not moving the colour lookup out of the loop, even though it is constant per call. Either would go beyond a naming cleanup. An unknown label still throws `KeyNotFoundException`, and the existing comment about that stays true. There is nothing new to test. A check that the monthly bars take the overview bar's colour and that the title reads "월별 " plus the label would pin down that behaviour is unchanged.